When a measurement is recorded, the measure command produces no replayable script, so a saved script cannot measure the value again. I want each recorded measurement to come back as a script that re-measures it on the recorded selection and stores the result under the value's name. Lengths, areas and volumes should be written the way the measure helper already records them. Distances, angles, offsets, curvatures, line distances and centre of mass should be written as the matching MeasureHelper call. An empty selection, or a kind with no matching call, should record nothing.

Right now `MeasureScriptGenerator` has the comparison logic that checks an interactively measured value against the one a recorded script reproduces, with a fixed 0.0001 tolerance. It does not supply the script itself. The comparison is only useful if the recorder emits something replayable for a measurement. I am adding a `GenerateScript` override for `MeasureCommandInitializer` so the recorder has that text.

The helpers split the kinds into two groups. Lengths, areas and volumes already have dedicated recorders on `Helpers.MeasureHelper`: `RecordLengthMeasurement` and `RecordAreaMeasurement` take the evaluations, and `RecordVolumeMeasurement` takes a selection. I could write every kind uniformly as a `MeasureHelper.X(selection)` line. That would make the recorded text for these three differ from what the measure helper records elsewhere, so I delegate to the recorders. For the volume recorder I build a `Selection` by wrapping each evaluation through `DocObjectGeneral.Wrap`. Volume is recognised by either `IsVolume` or a `DerivedType` of `MeasureVolume`, because the initializer may carry either signal. That check runs before the switch.

Every other supported kind maps to a method name through a switch on `DerivedType`. `OBJECTOBJECTDISTANCE` maps to `DistanceBetweenObjects`, `ANGLE` to `AngleBetweenObjects`, and `ANGLE_TO_SURFACENORMAL` to `AngleToSurfaceNormal`. The two offsets become `FaceOffset` and `CurveOffset`. The curvatures become `MaxCurvature` and `MinCurvature`. `MIN_LINE_DISTANCE_MIN` and `MIN_LINE_DISTANCE_MAX` become `MinLineDistance` and `MaxLineDistance`, and `MeasureCenterOfMass` becomes `GetCenterOfMass`. Any other kind returns null rather than a guessed call. The script is built with a `StringBuilder`, so I need `System.Text`. It assigns `selection` from `ScriptingHelper.GenerateSelection(evals)` and then writes `ValueName = MeasureHelper.Method(arguments)`.

A distance needs extra handling. If the secondary selection is non-null and non-empty, I emit a `secondarySelection` line and pass both selections to the call. Otherwise only `selection` is passed. A distance call returns a gap rather than a number, so I append `.Distance` to get the measured value. No other kind gets a suffix.

Several edge cases need guarding. A null `Selection` is treated as an empty list, and an empty selection returns null straight away, because nothing could be re-measured. The length and area recorders may return an empty string. I map that to null through a small `NullIfEmpty` helper, so "nothing recorded" always looks the same to the caller. The volume recorder's result is returned as it comes back. Because the value name is inserted verbatim, I rely on `ValueName` already being a usable identifier; that probably still needs a look.

Tests should pin down each part of the behaviour. A null or empty selection gives null. Volume is chosen by `IsVolume` alone and by `DerivedType` alone. An empty length or area recording gives null. Each mapped kind produces the expected method name and value name. A distance with a secondary selection passes both selections and ends in `.Distance`, while a distance without one passes only `selection`. Non-distance kinds carry no suffix, and an unmapped `DerivedType` gives null.